Requests for an XDIF object cannot be built with a chosen set of select items. The existing three-argument constructor already hands on to a four-argument form that takes select items, but that form does not exist, so the type does not build. Callers need to pass select items along with the object, arguments and connection, and still get the usual defaults for caching, limits, validation and priority.

The three-argument constructor calls MyClass.New(xdifObject, arguments, connection, Nothing), so it relies on a fuller overload whose last parameter is the select items. The IExecuteRequest(Of T) interface exposes SelectItems next to XDIFObject, Arguments and Connection. I make the fuller constructor the one place where all initialisation happens, and the shorter one simply delegates to it. Duplicating the setup in both would let them drift apart. Inside it I store the object, connection and select items, and turn a null arguments sequence into an empty one so later code can enumerate it safely. I create a fresh CachePolicy. MaxRecords takes the connection's value only when a connection exists and its MaxRecords is above zero; otherwise it falls back to MaxRecordsDefault. CommandTimeout is copied only when there is a connection. ValidationOptions combines required parameters, restricted parameters and supported connection, and Priority starts at Normal.

The runtime query, parameters, client filter and the three cache keys depend on resolution work, so I wrap each in a Lazy. That way nothing is resolved at construction, and each value is computed once on first use. The cache keys go through ResolveCacheKey with their own resolver. A test should cover a null connection, which must give the default MaxRecords and leave CommandTimeout at its default. It should also cover a connection with MaxRecords of zero, null arguments, and whether the select items passed in come back from SelectItems.